The point-selection code is harder to read than it needs to be. A flag named okayGo doesn't say what it means. The parameters pointBool and pointsBool on the optional-enable methods don't say what they control. A colour is allocated and then immediately overwritten. The label colouring wraps its component lookup in a cast that adds nothing. I want these read clearly, with no change in behaviour: same colours, same toggle results, same optional-style handling.

In the click branch, the code sets okayGo to true when the point's material is already red, then branches on it. When the point isn't red, it turns the point, its child transforms and its label red and returns true. Otherwise it restores oldColor on all three and returns false. So the flag really means "already selected", and I'll name it selected. In TurnOn, showCol is created with new Color() and then assigned Color.blue on the next line, and r, g and b are overwritten straight after that anyway. Initialising it directly from Color.blue is equivalent. The three label-colour lines cast GetComponent(typeof(TextMesh)) to TextMesh only to read .renderer, which probably already exists on the returned Component. Dropping the cast should give the same lookup and the same material write, but I'll confirm it compiles against the Unity version in use.

In PointControl, the bool picks between TurnOn and starting the TurnOnOptional coroutine, so optional is the honest name. The XML doc and the inline comment about array lengths mention the old names and need updating too. The length requirement itself doesn't change: optional is still indexed in step with pointsOn. Any callers that pass these arguments by name would need a look. A test should check that clicking toggles red and back to oldColor on the point, its children and its label, and that it returns true then false.